The reminder eligibility check compares the buyer's invoice delivery method against a bare number 2 to mean "e-mail". The intent is invisible in the code and easy to break. The check should state plainly that reminders require the e-mail delivery method, with the same behaviour.

Right now the reminder guard looks up the category item id for InvoiceDeliveryMethod using the literal 2 and rejects the buyer when this.buyerFinanceInfo.InvoiceDeliveryMethod differs. It then sets ReminderErrorText to the localized InvoiceDeliveryMethodNotEmail message and returns false. The only hint that 2 means e-mail is that error key and a comment about "method No 2". I'd rather pass (int)InvoiceDeliveryEnum.Email to CategoryEnums.GetCategoryTypeItemId so the code names the e-mail method itself. That is better than adding a local constant, because an enum already exists for delivery methods, and it keeps the category lookup exactly as it is. I'll update the comment to say e-mail.

The important caveat: the behaviour only stays the same if InvoiceDeliveryEnum.Email really has the value 2. That still needs a look at the enum definition. A test should pin down that a buyer with the e-mail delivery method passes this guard, and that any other method fails it with the InvoiceDeliveryMethodNotEmail text.